In the loop that picks a database connection, the loop variable is named `_fs`, which looks like a private field and reads poorly next to the `fs` array. I'd like it renamed to something descriptive, so the lookup is easier to follow. Behaviour must not change.

The code asks `FileManager.Current.GetFileSystems` for the file systems under `database + "://"`. It walks the returned array and takes the `Connection` of the first `AssetDatabaseFileSystem` whose `Uri.LocalPath` starts with the LocalApplicationData folder, then breaks. The logic is fine. The problem is the loop variable `_fs`. The leading underscore suggests a field, and the name differs from the array `fs` only by that underscore, so a reader can easily mix them up. I'll rename it `fileSystem` everywhere it appears: the type test, the path check and the cast.

Renaming the array `fs` as well would be tempting. It is shared with `remainingPath` and probably used after the loop, though, so I'll leave it and keep this a single-name change. The same cleanup probably applies to other files with names like `tr`, `s1`/`s2` and `fi3`. A plain rename changes no behaviour, so no new test is needed. The build and existing tests passing are enough.